Several test classes each carry their own small reflection helper for calling a form's private handlers, such as button clicks or DoOK. Each copy differs a little: some look only at non-public instance methods, and some look only at the exact runtime type. Tests need one shared way to call a handler whatever its access, including handlers declared on a base class, so the copies stop drifting apart.

StartTests has a Friend Shared Invoke that calls aTarget.GetType.GetMethod with NonPublic Or Instance and then invokes it. ProfilesTests and PanelsTests each hold a private Run that does the same thing. ViewsTests has its own Run bound to fMain. NavigationTests has a [Call] that uses wider flags. None of these walks up the base classes, and the StartTests version returns nothing. A handler that is public, static, or inherited from a base form would make GetMethod return Nothing and the call would fail with a null reference.

I'll put one Run function in a Friend module next to the ProgramCollection fixture. It uses Instance, Static, Public and NonPublic, and walks BaseType until it finds the method. It returns the invoke result, so callers that need a value still get it. In this file I drop Invoke and call Run(f, "DoOK") and Run(f, "bNextTip_Click", Nothing, EventArgs.Empty). The other suites change the same way, and ViewsTests now passes M explicitly.

One edge case is a name that doesn't exist. The loop walks until BaseType is Nothing and then throws a NullReferenceException, which is acceptable in a test. Overloaded names could make GetMethod throw AmbiguousMatchException. The existing tests, such as the first-run DoOK creating "Ida Lund" and bNextTip changing the tip, should pass unchanged.